Bar intervals expose their time boundaries under different names in different places: the VWAP line code reads open and close times, while the chart-range code reads start and end times. Both mean the same left and right edges of a bar, in ticks. We want one consistent naming for a bar's boundaries across the charting code, with no change to how the VWAP line or the chart range behave. That way readers do not have to wonder whether the names differ in meaning.

Right now the VWAP drawing code looks up a live bar's data with bi.CloseTime and stores it under bi.OpenTime. For history it takes interval.CloseTime as the lookup time. On bars of 1440 minutes or more it asks the calculator for the OpenTime-to-CloseTime span, and it stores results under OpenTime. The range code elsewhere uses StartTime/EndTime for the same edges. I am moving every caller to LeftTicks for the opening edge and RightTicks for the closing edge. I prefer this to keeping both spellings as aliases, because two names for one value invite someone to assume a difference later.

The whole point is that behaviour is unchanged. The semantics must map one to one: left for open, right for close. That holds for the live lookup, the daily span, the intraday close-time lookup and the dictionary key. If I swapped a side, keys would shift by one bar. The duplicate-key Add would then either throw or silently miss, and the LatestValue fallback would fill bars it should not. The comment above the live lookup still says DrawLine reads through bar OpenTime. I need to check DrawLine and probably update that wording so it names the same accessor. A test should pin down three things. Items are keyed by a bar's left tick. Daily-or-longer bars query the left-to-right span. Shorter bars query by the right tick alone. The keys written must match the keys the drawing code reads back.